In HintFinger's hint animation, the local variable that holds the off-screen point the finger slides in from, and slides back to, is named tapPos. That name suggests the spot where the finger taps, but the tap spot is actually destPos. Anyone reading or tuning the animation is likely to mix the two up. The variable should have a name that says it is the starting point. The animation must behave exactly as it does now.

Right now the method works out destPos from the screen point it is given. It then builds a second position: 80 pixels below the screen at the same x for the bottom variant, or 100 pixels past the nearer left or right edge for the side variants. That second position is maps to the canvas and assigned to tr.anchoredPosition. moveTween goes from it to destPos, and moveTween2 returns to it after the shrink and grow. Calling it tapPos is backwards. The tap happens at destPos, and this value is where the finger starts and comes back to. The comment above already describes it as the starting point, so the name is the only part that disagrees.

This is purely a local rename to startPos, covering every use in the method: the initial bottom assignment, the two side branches, the mapScreenPointToCanvas call, the anchoredPosition assignment and the moveTween2 target. I could leave a comment explaining the misleading name instead, but the name would still mislead anyone who skims the code, so renaming is better. Nothing outside the method refers to the local, and no other file needs changes. No behaviour changes. A test that captures tr.anchoredPosition after setup and the moveTween2 end value for both the bottom and side variants should show the same values before and after the rename.